Test launches currently wipe the app's in-memory cache by hand so that a relaunch doesn't see tables cached from an earlier run. That hides real staleness: after registering, verifying or deleting a motorcycle, or booking a service, the app can keep showing the old list. The app itself should drop those tables when they change, and tests should also be able to open the app from a link.

Right now `Launch` in `JobSteps` disposes the previous start and calls `MemoryCacheManager.Instance.ClearCache()` before writing the seed and starting the device. That clear is a crutch. A "relaunch as a new process" in these tests still shares the static cache, so without it the motorcycle and service booking tables cached from the last run would survive. The real bug sits in `DataService`. The calls that change those API tables (`ApplyMotorcycleAsync`, `VerifyMotorcycleAsync`, `DeleteMotorcycleAsync`, `ApplyServiceBookingAsync`) never evict the cached table, so the next read serves the old data. I'm fixing it there. A small helper awaits the call and removes the table's cache entry in a `finally` block, keyed by `nameof(MotorcycleModel)` or `nameof(ServiceBookingListModel)`. The entry is removed even when the call throws, because a failed mutation may still have changed the backend.

Once that is in place, I drop the `ClearCache` call and the `CyneTec.Services` using. Then tests exercise the app's own cache behaviour rather than a reset that hides staleness. I also add an optional `link` parameter that is passed through to `StartOptions.Link`, so a scenario can open the app from a link. A test should register or delete a motorcycle and then check that the list shows the change within the same launch.